On devices whose locale uses a comma as the decimal separator, such as German, fractional values read from the data tables (for example "1.5") come out wrong. Production speed, item effects and weapon cost growth break as a result. The table numbers should read the same on every device, whatever the locale.

In DataManager, autoprodSpeed is built by calling decimal.Parse on row[4] of the prod table. That parse uses the current culture. Under de-DE, "." is not the decimal separator, so a value like "1.5" will probably throw or come back wrong. The tables are authored with a dot, so the text format is fixed. Parsing with CultureInfo.InvariantCulture fits that better than changing the thread culture globally, which would also affect how numbers are displayed.

The same pattern shows up elsewhere. ItemButton parses column 4 with decimal.Parse and float.Parse for the speed target and SetAddEnergy. WeaponButton parses costUP. All of these need the invariant culture too. I'll leave costInit as it is for now. A test should set CurrentCulture to de-DE and check that a weapon's cost still grows by 1.5. The test base class should restore the original culture in Dispose so other tests are unaffected.